When a PVP match ends and the player is back in the hall, the hall's fighting power number should rise by exactly the gains that the level-up popup listed. Nothing checks that today, so job 21 is unconfirmed. The match tests also still tolerate exceptions thrown from the PVE award boxes' OnDisable when the game screen closes, and treat them as harmless noise. That is a real fault. Once it is fixed, a match that ends in the hall should log no exceptions at all.

The round-trip match test enters a match, plays it through, and leaves via LeaveMatch(match, level). It checks the state, the open panels and the exceptions, but never the fighting power shown at HallUI/Showcase/fightingnum. After the level-up, that number should go up by the seven per-level gains the popup names: escape_prob, discount_special_fee, goodcards_prob, build_discount, roll_precision, buy_discount and increase_honor. I'll read the label before EnterMatch. After leaving, I'll compute the expected value from Boot.Instance.RoleLevelData. I sum those seven fields for level + 1 and for level, and expect the old number plus the difference. Reading the config instead of hard-coding numbers keeps the test right if the level table is tuned. It also pins the label to the same data the popup reads. I'm assuming the match raises the player exactly one level, which the use of `level + 1` encodes.

The exception filters are the other half. Two tests currently assert that every exception contains "AwardItem.OnDisable". The comment blames the three PVE award boxes: they are disabled before their first frame, so OnDisable runs without the transform that Start stores. That is a real bug in AwardItem, and the filter hides it. That code is probably being fixed alongside this, and the filter should be replaced with Assert.Empty(Host.Exceptions) in both places. If the fix is incomplete, these assertions will catch it.

The PVE side needs coverage of its own. The award boxes now take part in a won level's settlement through the random pick, so a test there should open a box, wait for its item to fade in, close the panel and then require an empty exception list.